The start program keeps reading and running commands after the game has quit, so anything after a quit still executes. Also, "show" skips nodes that carry no label, sprite or toggle, so plain container objects and their hidden state never appear in its output.

Right now Main loops on input.ReadLine() until the reader runs dry, handing each line to game.Run, and nothing stops it once "the game quits" is logged. The fix is to also check a quit flag on Engine before each read, so the line after a quit is never read at all. I prefer this to an early return inside Run, which would still consume the rest of the file. Engine.quit has to exist and get set where quitting is handled; that still needs a look. Main should keep returning 0.

Show logs a node only when it has a label, sprite or toggle, each with its state suffix. Bare objects such as slot containers are never listed, though their children are. I'll add a fallback that logs the name plus state when none of the three are present. Tests should check that output ends with "the game quits" when a command follows in the file, and that "show" lists names like "sklSlot (hidden)".